The mission briefing text stops typing out at the start of a level. The game pauses with Time.timeScale set to 0 until the player presses Play, but the briefing should still type itself out, and play its typing sound, while the game is paused.

In Starter I set Time.timeScale to 0, which freezes physics and scaled timers until Play sets it back to 1. The mission coroutine, MissionCorutine, yields on WaitForSeconds(t) before each PlayOneShot and missionOne call, and then restarts itself. WaitForSeconds counts scaled time, so at a timescale of 0 it never finishes. The briefing therefore stalls on its first wait while the game sits paused. The old comment claimed typing works because of ordering relative to the scale change. That is wrong. Once timeScale is 0, a scaled wait simply hangs.

The simplest fix is to wait in real seconds with WaitForSecondsRealtime. Moving the timeScale assignment or holding off the pause would change when gameplay freezes, and I want to keep that behaviour. I'll also correct the comment so it says typing waits in real time. A test should start a level at timeScale 0 and check that characters appear at about interval t. It should also check that the isMissionTyping guard still stops the loop once typing is done.